The camera setup view's code is noisier than it needs to be. Almost every event handler in the per-camera builders first copies the camera index into its own local (capturedIdx, nameCi, viscaCi, ci, zci, capturedCi) and then uses that copy. The names differ from one handler to the next, so it is hard to tell that they all mean the same camera. The preview panel also calls its StackPanel `grid`, which is misleading. I want these handlers to read plainly, with the same behaviour: each control must still act on its own camera.

Right now each per-camera builder creates controls for one index and wires lambdas to them. Before most of the lambdas there is a line such as `int capturedIdx = i;` or `int ci = camIndex;`, and the handler body uses that copy for everything it indexes: `_ndiSourceCombo`, `_namebox`, `_setupNameLabels`, `_viscaIpBox`, `_viscaPortBox`, `_speedLabel`, `_setupReceivers` and `App.Current.Settings.Ptz.Cameras`. The copy only helps when the captured variable changes after the lambda is created. The classic case is a `for` loop variable, which C# shares across iterations.

The index-based builders take the camera index as a method parameter, `camIndex`. A parameter is a fresh variable on every call, so a lambda that captures it directly sees that call's value. The copies `zci`, `ci` and the two `capturedCi` locals therefore add nothing. I need to confirm that nothing in those methods assigns to `camIndex` after the handlers are created. If nothing does, capturing it directly behaves the same.

The `i`-based hunks need more care. Inside `BuildSetupPreviewPanel`, `i` is a real `for` loop variable, and a closure over it would see the final value, 4, and index out of range. So before I drop `capturedIdx`, `nameCi`, `viscaCi` and the `ci` on the speed slider, I have to check the method they live in. I expect it to be a per-camera builder that receives `i` as a parameter and is called once per camera, because the code indexes arrays with `i` without any visible loop around it. If `i` does turn out to be a loop variable in that method, the copies must stay. I will only simplify where the enclosing variable is a parameter. The `viscaCi` copy is shared by both the IP and the port LostFocus handlers, so both have to switch over together.

I prefer direct capture over picking one consistent name such as `idx`, because with a parameter the copy is simply redundant. Keeping it with a better name would still suggest to later readers that there is a closure hazard when there isn't one. I will not pull the handlers out into named methods either. The lambdas are short and sit next to the control they belong to.

The `grid` rename is separate and cosmetic. `_previewStack` is a StackPanel, and the variable is used in two places: adding each `tileGrid` and setting the ScrollViewer's `Content`. Renaming it to `stack` also avoids confusion with the `tileGrid` Grid in the same loop. That loop keeps its own `i` and creates no handlers that capture it in the lines I'm touching.

Nothing outside this file should need changes, since only locals and lambda bodies change. To test, I would open setup with several cameras and, on a camera other than the first, change the NDI source, edit the name, and edit the VISCA IP and port. I would confirm the title, the setup name label and the saved settings update for that camera only. Then I would move the speed slider and check that the matching label updates. I would also drive the zoom slider and the pan/tilt and zoom buttons on camera 2 and confirm the right receiver moves. Set Home and Clear Home should write to `Cameras[camIndex]` for that camera only. If any control affects the wrong camera or throws an index error, the enclosing `i` was a loop variable after all.